The booking page class is split across several partial files, and each one declares its own constructor and XAML compilation attribute. It also has two no-tickets template builders with the same name. The project should build, and the page should be constructed once, as before.

Right now this part of ChoosquameNoForBookingPage carries the [XamlCompilation] attribute and a constructor that calls InitializeComponent. The sibling partial files of the same class do the same, and one of them also sets Title to an empty string. Partial declarations cannot each define the same parameterless constructor or repeat the attribute, so these copies conflict. I also suspect that CreateNoTicketsTemplate here clashes with the no-tickets template builder in another partial.

I will remove the attribute and the constructor from this part, and drop the now-unused GalroZo.Extensions and Xamarin.Forms.Xaml usings. I still need to check that exactly one constructor survives somewhere, that it calls InitializeComponent, and that the empty Title is not lost. I will rename this builder to CreateNoMyTicketsTemplate rather than merge the two, because the two builders probably differ. Every caller of the old name in this part has to follow the rename. A test should confirm the project compiles, that the page constructs, and that each label the template creates gets its own trigger.